When the device reports a preset name that the preset table has no entry for, such as a renamed or new preset, the preset highlight lookup throws KeyNotFoundException and the screen breaks. An unrecognised name should simply leave every preset button unhighlighted.

Right now the refresh sets every preset button to the unavailable or unselected colour. It then indexes PresetTable with currentPreset whenever the name is non-empty and the table has entries. The Count > 0 guard only catches an empty table. Any preset string that isn't exactly one of the keys added in OnCreateView ("Preset 1", "Preset 2", "Dirac" and the others) throws. I could add every possible name, or use TryGetValue. Checking ContainsKey in the same condition is the smallest change, and it matches the guard I'm putting on ModeTable elsewhere.

With an unknown name, the buttons keep the colours the loop before just gave them, so nothing shows as selected. The comment beside the table setup should say that now, not warn about a throw. A test should feed an unknown preset name and check that there is no exception and no button gets the input colour. It should also check that a known name still highlights its button, and that an empty name highlights none.